When the host runs the tug minigame, a "wait" command fast-forwards the engine in simulated time instead of letting wall-clock time pass. The tug's frames should keep to real time, as PC mode's already do, so the minigame behaves as it does in play.

Today the "wait" command in HostSession calls WaitRealTime only when the realTime flag is set. The comment on that flag says it is for PC mode, which plays against live servers. In every other case the command hands the seconds to EngineHost.Run, which steps the engine in simulated time. The tug minigame probably depends on wall-clock timing too, so stepping it in simulated time makes it misbehave.

I could set realTime for the tug session, but the flag is readonly and fixed when the session is built. The tug is only a scene loaded partway through a session. So I check the scene at the point of each wait: if SceneManager.GetActiveScene().name is "MiniGame_BH Export", the wait uses real time as well. I'll extend the flag's comment so readers know the tug is covered too. Leaving that scene sends waits back to simulated time. A test should confirm that waits inside that scene use real time and waits elsewhere still use EngineHost.Run.